On the Settings tab, turning on "use localhost" or "use the shared Access Manager settings" and then connecting replaces the address the user typed with 127.0.0.1 or the shared address. Turning the option off afterwards does not bring the typed address back, so the user has to enter it again. The address that is actually used should only apply to that connection. The typed address should stay as it was entered, apart from removing spaces. The status line should still name the address being connected to.

Today `PrepareConnectionAddress` works by side effect. When `UseAccessManagerSettings` is on, it writes `_accessDiscoverySettingsIp` into `IPAddressString`. When `UseLocalHost` is on, it writes "127.0.0.1" there. Otherwise it only strips whitespace from the typed text. The connect command then reads `IPAddressString` for validation, for the status message, and for the listener and finder addresses. The comment above the method already says the typed address is kept as typed while either option is on, but the code does the opposite. `IPAddressString` is bound to the text box and is probably also part of the saved settings, because the settings model carries an `IPAddressString`. So the overwrite wipes the user's entry, and that loss may outlive the session.

I will have the method return the effective address instead of assigning it. The typed address is only ever cleaned of spaces. The other option I considered was to save the typed value before overwriting it and put it back when the option is unchecked. That spreads the logic across property-change handlers and still shows the wrong text while an option is on. Computing the address once per connect is simpler.

That returned address still has to reach more than one place, so I keep it in a private field, `_connectionAddress`. The connect command sets the field before it validates with `CheckIfValidAddress`. It then uses the field for the direct `StatusMessage`, for `listenerAddress`, and for `finderAddress` when the shared settings are off. With the shared settings on, the finder still takes `_accessDiscoverySettingsFullIPs`. The two `WhenAnyValue(ConnectionState)` pipelines that build the "Attempting to connect at" and "Connected to Discovery Server at" messages must read the field too. If they kept reading `IPAddressString`, they would now show the typed text rather than the address in use.

The field is a plain field, not a reactive property. That is acceptable because those pipelines only read it when `ConnectionState` changes. The field is set before `ConnectionState` becomes Connecting, so the messages pick up the current value. One consequence: if the user toggles an option after connecting, the Connected message keeps naming the server actually in use, which is what I want. When no connect has happened the field is null. Apart from the connect command, which sets it before reading it, it is only read in the Connecting and Connected states, which follow a connect. The file also needs an explicit `using System.IO`, probably for the `FileSystemWatcher` field.

A test should connect with `UseLocalHost` on and a different typed address. It should check that `IPAddressString` is unchanged afterwards, and that the status message and listener address name 127.0.0.1. The same test with the shared settings option should check that the finder receives the full IP list. A third case should check that a typed address containing spaces is cleaned in place.